Several identifiers in the Publisher code are misspelled or misleading. The data provider method is called GeComponent, the cancellation flag is CancelledByeUser, and some fields have typos or names copied from other view models. This makes the code harder to read and search, and callers trip over the typos. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In NavigableViewModel, the observer that watches ComponentsViewModel for SelectedComponent changes is stored in a field called _observerComponentTypesViewModel, which names a type that isn't there. The load path calls DataProvider's GeComponent, and the close path sets RunningPublicationViewModel.CancelledByeUser before it calls Worker.CancelAsync. All of these are typos or leftovers. The data provider calls GeComponent from its own list helper as well, and the test helper Prepare calls it too. So renaming the method to GetComponent means every call site has to move together, or the build breaks. CancelledByeUser is a public property on RunningPublicationViewModel, so its declaration and its check in the completion handler need renaming along with the setter here.

I'm doing plain renames and not adding an alias or an obsolete forwarder. The code is internal to the app, and a forwarder would only keep the bad name around. While I'm in the neighbouring files I'll fix similar names: _registredPublication, _resourceManger, sourceFolderLoweredCase (it holds the folder as stored on disk, not a lowered name), fromMasPath, and the SaveCopyViewModel observer field that was named after SourceFolderViewModel. Nothing's logic changes. Existing tests should still pass once Prepare uses GetComponent, and a clean build is the real check that no old name is left anywhere, including in other files I still need to search.